The scan state stored in BOXES.ScanState is written and tested through several different enumerations, depending on which part of the program touches it. The scanner, the summary screen and the various cleanup and update queries each use their own set of state names. Nothing guarantees these sets agree. A box the scanner marks as fully loaded may therefore fail a "good configuration" check somewhere else, and then lose its stored channel data or be skipped by an update. All code that reads or writes a box's scan state should use one shared set of states, so every query agrees on what each state means.

In this data-access code, every statement that touches ScanState builds its SQL from BoxScanStates. These statements flag conflicting addresses, reset boxes to Unknown, remove ignored boxes, restore Known after an address change, decide which CHANNELS rows to keep, and delete leftover Unknown boxes. Each one turns a member such as GoodConfig, Known, Conflict or Unknown into its integer with CStr and puts that number into the SQL text. The rest of the program writes the same column through other enumerations: ScanStates.ssFound and ssReset, eScanState.ChecksComplete, ScanStates.UpdateComplete and Cascaded, ScanStateValues in the scan form, and ScanStateConst in the summary form. These queries only agree if all those integers happen to line up, and I can't rely on that.

The data cleanup shows the risk most clearly. It deletes per-box rows WHERE MacNum NOT IN the boxes whose state is the "good" one. The scan form marks a finished box with ScanStateValues.FilesAnalyzed, while this file tests for BoxScanStates.GoodConfig. If those two numbers differ, a box that just loaded successfully is treated as not good, and its data is wiped. The ignore-list deletion and the conflict reset have the same weakness.

I'm moving everything onto the single ScanStates enumeration and its State-prefixed members. Keeping BoxScanStates and adding a mapping layer would keep two vocabularies for one column, and that duplication is the cause of the problem. In this file the mapping is Conflict to StateIPConflict, Unknown to StateUnknown, GoodConfig to StateLoaded, and Known to StateRescan. The other files converge the same way. ChecksComplete, UpdateComplete, Cascaded, ssFound and FilesAnalyzed all become StateLoaded. ssReset becomes StateRescan. The summary form's cases become StateUnknown, StateVersOK, StateToolOld and StateGotFiles. Several comments here still describe the states as GoodConfig, Known and Conflict. I read those as naming StateLoaded, StateRescan and StateIPConflict, and the logic they describe does not change.

The query logic itself stays as it is. Only the constant substituted into each statement changes. Conflict flagging still marks every box on a shared address, not one of each pair. Clearing a conflict at the old address still requires that no box with a different MacNum holds that address. The Unknown-duplicate delete still spares boxes in any other state. The main edge case is existing databases. If ScanStates' integers differ from the old BoxScanStates values, rows written earlier will read as different states after the switch. I still need to look at the enum values, and probably also at whether a one-time rescan or reset of stored states is needed. The enum still goes into the SQL as its integer.

Other files have to change alongside this one. The scan form, the summary form, the network, relay-group and static-cache updates, and the group lookup all need the same conversion. I also need to check that nothing else still refers to BoxScanStates, ScanStateValues, ScanStateConst or eScanState, and that SetBoxScanState and DeleteAllBoxesByState accept the ScanStates type.

A test should run a box through the scanner's transitions to StateLoaded, then run the data cleanup and check that its CHANNELS rows survive. It should also check that a box left at StateGotFiles loses its rows. Further cases: two boxes sharing an IP both end in StateIPConflict. Moving one of them away returns the other to StateRescan only when it is alone on the address. An ignored box in StateLoaded survives the ignore-list delete. Unknown duplicates are removed while a loaded box on the same address stays.